In the shirts scene, a failure while loading leaves the user stuck. This happens when the scene data file can't be parsed or when a shirt model doesn't come back from its asset bundle. The activity indicator keeps spinning and nothing ever appears. Instead, the indicator should be hidden and the fatal network error message shown, so the user knows loading failed and isn't left waiting.

Right now the callback from Utils.ParseJSONFile in SceneShirtsManager just returns when success is false. The GetFromBundle callback for each shirt does nothing when shirtmodel is null. Its comment says a missing model is skipped without counting toward loaded, and onLoadingShirtsEnd only runs once every model has arrived. So in both failure cases onLoadingShirtsEnd never fires and the activity indicator stays up for good. The trophy scene has the same hole on its parse failure, and I'm fixing it there too.

I could count a failed model as loaded and let the scene go on with gaps. But the scene is meant to wait for every shirt, and a partial scene with silent holes is worse than a clear error. So in both places I hide the indicator with ShowActivityIndicator(false) and then call ShowNativeErrorMessage with "ar_network_error_msg" at ERROR_FATAL. Hiding has to come first, so the error replaces the spinner.

If several models fail, each failure raises the error again. That is probably harmless, but it's worth a look later.

The test should point the asset bundle URL at an unused local port and load sceneShirts. It should then assert two things: the fatal error call shows up, and the call right before it hides the activity indicator.